Before data synchronization runs, users cannot see which DML triggers and foreign keys it will switch off and back on, either in total or per table. They want an action plan that lists these switches grouped by kind, so they can review the side effects before committing to the run.

Today the resource strings only cover the script comments, ScriptDisablingTableDmlTriggers and ScriptEnablingTableDmlTriggers, which are formatted with a table name. Nothing provides titles for a plan shown before synchronization. I am adding a strategy that runs nothing and only collects ActionPlanGroup entries. Each group needs a title, and each per-table entry needs a title that includes the table's name. So I need group-level strings for disabling and enabling DML triggers and foreign keys, plus per-table "{0}" variants for foreign keys. I am keeping these separate from the Script* strings because the plan's wording stands on its own and is not a script comment.

Per-table trigger entries could probably reuse the existing Script* strings, or they may need their own; I still need to check that. CanDisableKey limits switching to foreign keys that are on, because primary keys, unique keys and indexes stay on. That means no plan strings are needed for those. A test should check that the groups come out in run order, that totals are correct, and that entry titles include the formatted table names.